On the account type screen, three shared values are empty placeholders. DBM is an untyped field that is never set. frm_Main holds no window. MsgBoxApplication is an empty string. As a result, business calls get no company id, child screens have no main window to open in, and message boxes show no application title. Each value should reflect the actual running application.

Right now frm_AccountType declares DBM as a plain Object field and frm_Main as another Object field. Nothing visible assigns either of them, so callers read Nothing. MsgBoxApplication is a Const set to "". The callers treat these as real values. DBM is passed where the BLL expects the company id, frm_Main is the parent that child screens open in, and MsgBoxApplication is the message box caption. The fix is to point each one at the value that already exists. DBM returns CLSCompny.c_CompId typed as Integer, frm_Main returns gg_MdiMain typed as Form, and MsgBoxApplication returns M_APP_NAME.

I'm using read-only properties rather than fields assigned in Load, so the values can't go stale or be overwritten, and they always follow the current company. Changing a Const to a property is a problem anywhere it's needed as a constant expression. The same goes for DBM moving from Object to Integer, which could break a caller that assigns it or passes it somewhere that expects something else. I still need to check those call sites. A test should confirm that DBM equals the current company id after a company switch, and that message boxes show the application name.